Turning points that sit up to 14 arc seconds from their waypoint coordinates are not resolved to that waypoint. A position just 14 arc seconds north of Shoreham should resolve to Shoreham. Today the close-match tolerance is too small, so those turning points go unmatched.

The single-argument ResolveOrFindCloseWaypoint in the manager calls the two-argument overload with a distance of 0.055. The comment explains that the largest gap between a waypoint coordinate and a turning point coordinate is 2+2+10 = 14 arc seconds, which is about 0.0039 degrees or 0.24 arc minutes. The comment then converts that to 0.055NM, which is wrong. One arc minute of latitude is one nautical mile, so 0.24 arc minutes is about 0.24NM. A turning point at the maximum offset is therefore outside the search radius.

I'll correct the comment and pass 0.24 instead. I'm keeping the derivation and not widening the radius further, so nearby waypoints are not picked up by mistake. In the test, I'll offset Shoreham's latitude by exactly 14/3600 degrees and assert that the resolved name is "Shoreham". That pins the worst case at the boundary; with 0.055 it would probably not resolve.